The installer's update code does not build. The update-check routines in this module write where a newer installer can be found, and their documentation promises that these values survive between calls, but nothing holds them. The update service manager also asks this module for the machine's identity when it is created: hardware codes, host name, workgroup and similar details. There is nothing here that provides them. I want the shared update location values and a reader for this machine's identity, so the update and service calls build and have real data to send.

The module's update checks (CheckProductUpdate, CheckUpdate and CheckUpdateHost, as the comments describe them) refer to sURL, sUpdateFile and sUpdateURL as if they already existed. The documentation states that sURL and sUpdateFile are set only when the service answers OK with a different version, and otherwise keep their previous values. That describes state held at module level, not ByRef parameters. So I am declaring them as public module fields that start as empty strings, which keeps the existing routines and their documented behaviour as they are. I add a short comment saying which routine fills which field.

ProductUpdateManager's constructor needs a routine with nine ByRef string outputs. It keeps the first three: hardware code, optional hardware code and host name. It derives the user name itself. I am writing that routine here with the same argument order. For the hardware codes I take the physical addresses of the network adapters in enumeration order. I skip any address that is empty or all zeros once the zeros are trimmed, because loopback and some virtual adapters report those. The first remaining address is the hardware code and the second is the optional code. Either one falls back to "" when there are too few adapters, so callers never get Nothing. The other outputs come from Environment: machine name, domain name, whether the OS is 64-bit, the OS version string, PROCESSOR_IDENTIFIER (guarded against Nothing), the working set in kilobytes using integer division, and the processor count.

Any other callers of this routine still need a look to confirm the argument order matches. A test should cover these cases: all-zero and empty addresses are skipped; the codes fall back to "" when there are zero or one usable adapters; no output is ever Nothing; and the update fields start out as "".